The workflow state enums are being renamed to readable member names, for example WFAssignmentState.Active, Completed and Rejected, and WFProcessState.Running and Draft. The form-controls rendering code still compares assignment status against the old prefixed names for active, complete and rejected, so it no longer builds against the renamed enum. The history and active-task logic must keep behaving exactly as before.

In the loop over assignments, an assignment counts as active when its Status equals WFSASTATE_ACTIVE. In that case its activity definition name is added to the list. The history branch fires for COMPLETE, RETURNED, REJECTED or INMANAGERQUEUE. The enum members for active, complete and rejected now go by Active, Completed and Rejected, so these three comparisons have to move to the new names. The same kind of rename is going on in the other workflow code, where Complete becomes Completed, for example. I only change the identifiers here. The conditions keep their structure, so the branching stays the same.

WFSASTATE_RETURNED and WFSASTATE_INMANAGERQUEUE keep their names in the condition. I need to confirm that the enum still defines them under those names, or that they get renamed somewhere else too. If they are gone, this file still won't compile. I also need to check that each new name maps to the same underlying value as the old one, because stored statuses may be persisted as numbers. A test should check two things: an Active assignment adds the task name, and Completed, Returned, Rejected and InManagerQueue assignments still go into the history branch.